The race-scene wiring in the driving tests is locked inside that class. The helper that fills every unset inspector reference with a named child object, the style-banner builder, and the camera-rig setup (interior switch, fix-to camera, camera control, a main camera that looks at the target) are all written there. Other test classes that build the same scenes, such as the camera and lobby/online tests, need the same wiring and either copy it or reach into the driving tests. I want this setup shared in one place, so every test class builds scenes the same way, and the driving tests keep behaving as they do today.

Right now the nested RaceScene in the driving tests owns two public statics. Wire walks a MonoBehaviour's public instance fields. For each one still null it creates a child GameObject named after the field. A GameObject field gets that child plus a "Label" grandchild, and a Transform field gets the child's transform. A concrete Component field gets a component of that type on the child. If the component is a MonoBehaviour from the game's own assembly and depth is below 2, the child also gets a SphereCollider and is wired recursively. A TimedObject child is styled first. Fields named tutorialObject and AnimationObject are skipped, and so are fields of type NetworkRigidbody, NetworkBall or CarControl. Any other type leaves its child destroyed. Style adds an AudioSource with the "Sounds/style" clip, an Animation, a Label child with a UILabel and a Texture child with a UITextureDynamic. The constructor also builds the camera rig inline: InteriorSwitch, CamFixTo and CameraControl on the rig, then a MainCamera child with a Camera and a LookAtTheTarget.

The trouble is where this lives, not what it does. Callers outside the constructor already reach in through RaceScene.Wire and RaceScene.Style: the mode-manager builder, which styles the dunesGui and raceGui banners, the lap-race HUD and the path-mode HUD. The lobby and online tests also duplicate their own setup: the constructor and Dispose resetting NetworkLobby and GameManager statics, SignIn, BuildGarage and the room helpers. They are moving onto a shared LobbyTest base, and the race scene is becoming a shared top-level type. The wiring that scene needs has to live outside any one test class.

I will move Wire and Style into a static TrackWiring class and import it with `using static TrackWiring`, so every call site becomes a bare Wire(...) or Style(...). The other option the code suggests is to keep them as statics on RaceScene and have everyone write RaceScene.Wire. That ties a generic reflection helper to one scene type, though, and the manager builder and HUD tests have nothing to do with that scene beyond borrowing the helper. I am adding a CameraRig(rig) helper that returns the control, the camera and the look-at component as a tuple, so the constructor keeps its local names and only its construction moves.

The CameraRig helper has to keep today's order of AddComponent calls on the rig, because Awake and OnEnable ordering can matter once the roots are activated together. It must also still parent MainCamera under the rig, so that finding it as a child keeps working. Wire's skip list, the depth limit of 2 and the rule that only components from the GameSession assembly get a collider and recursion must carry over exactly. Loosening any of them would let wiring recurse into network or car components that the tests supply themselves. The static import also means an unqualified Wire inside the constructor, such as Wire(time), now resolves to the shared method, which is the intent.

Besides this file, the shared file has to define TrackWiring with the same signatures: Wire(MonoBehaviour, int depth = 0) and Style(GameObject). The camera tests and the lobby base will probably call the same helpers, and their call sites need a look. The LobbyTests and OnlineTests bodies should need no change beyond their base class and dropping the setup and helpers that base takes over.

This is a refactor of test scaffolding, so it should be checked against the existing driving jobs J26–J33 and not new assertions. They should pass untouched. The modes that rely most on the wiring are the ones to watch: the dune and hill-climb managers built through the builder, the lap-race HUD with its racingSystem and speedo, and the path-mode HUD, which waits up to 30 for enableControls. If any of them fails, the cause is probably a broken camera-rig order or a wiring rule that changed in the move.